In the ERP configuration screen, SQL logins whose password contains a double quote cannot connect: testing the server, listing databases or opening the chosen database fails, apparently because the quote cuts the password short. Also, opening the alternate database dropdown can fire its loading logic more than once after the screen is set up again. Passwords should work as typed, and the dropdown should load once per open.

When Windows authentication is off, every connection string here is built with string.Format as Server, uid and pwd wrapped in double quotes, with Initial Catalog added in two of the three places. The password goes in unchanged. A password containing a double quote therefore ends the quoted value early, and the rest of the string is misread, so the login fails or errors out. The connection string format treats a doubled quote inside a double-quoted value as a literal quote. Doubling quotes with password.Replace in all three places is the smallest fix that keeps the current quoting style. A SqlConnectionStringBuilder would handle escaping more fully, but it would change how all three methods are built, and I want this change to stay small. The three call sites are probably used for the same login, so they all need the same fix. A password containing a semicolon is already fine inside the quotes. The user name and server name are still passed through unchanged.

Separately, the setup code adds ComboBox_DropDownOpened to cmbAlternateDatabaseName.DropDownOpened every time it runs. If it runs more than once, the handler stacks and fires repeatedly. Removing it before adding it again guarantees there is only one subscription. Tests should connect with a password containing quotes, and should check that reinitialising the control still gives a single dropdown load.